The UI test classes each carry their own copies of the same user gestures. TakeTests has a private Pick that clicks a Select button and raises a click or double click on a source explorer node. OptoRelayGainTests has its own Pick, plus Drag and ConnectWith. PanelSetupTests has its own Answer and OpenSetup helpers. Each class also uses reflection directly. The copies have already begun to drift apart. I want these gestures to live once, in the shared UI harness, so that every test drives the program the same way and a fix to one gesture reaches all of them.

In this file, Pick is a private helper. It registers Ui.WhenShown for frmSourceExplorer, flattens the tree nodes two levels deep, and records the form text and node names. It then invokes the TreeView's non-public handler named by evt, which defaults to OnNodeMouseClick, notes whether the explorer is still open, and closes it if it is. Finally it clicks the button and clears the frmSourceExplorer default instance. The gain fader test sets tbGainFader.Value and invokes OnScroll by reflection. OptoRelayGainTests has the same drag code already written as a Drag helper, and a Pick without the return value or the evt choice. So the two Pick copies disagree, and the richer one is the one to keep.

The harness module is taking over "what a user does at the program's windows" anyway. Its watcher is moving from type keys to predicates, and it re-arms a form through a VisibleChanged handler. That means a default-instance explorer shown again before the next tick is handed over again. The clearing of the default instance inside Pick probably only existed to work around that, though I should check the shared version before I drop it. So I delete this local Pick and the reflection import, replace the inline OnScroll call with Drag(p.tbGainFader, 900), and rely on a shared Pick with the same signature. It has to keep the string return ("caption|node names|open/closed") and the optional event name, because existing asserts like the StartsWith on "Output Selection - XY Type Panel|Outputs,Aud L," depend on it. The other classes lose their copies likewise, and ConnectWith becomes a Connect overload that takes system.txt lines.

The existing assertions are what must pin this down. The fader test must still reach srv.GetGain(2) = 900 with lblGain "-12.4db". Each Pick assertion must still see the same caption and node list, and a double click must still leave the explorer closed or open as before.